EnemyInfo no longer compiles against InGameManager, because the game mode is now held as a plain integer rather than an enum value. Enemy placement, enemy creation and the campaign battle-time lookup must still tell campaign from survival correctly.

In three places, EnemyInfo checks whether InGameManager.GameMode equals InGameManager.enmGameMode.CampaignMode. Those places are SetEnemyPosition, CreateEnemy, and the method that builds the chapter_stage key and walks GameData.g_xNewBattleTime. PlayerprefManager.LoadScene now assigns GameMode as bSurvival ? 1 : 0, so GameMode is an int. The enum comparison probably no longer type-checks, and the enum itself may be gone; I still need to confirm that. InGameManager already has integer constants, campaign 0 and survival 1, but they are private.

I can either compare against a literal 0 in EnemyInfo or expose InGameManager's constant. Exposing the constant keeps one source of truth for what "campaign" means. It also avoids magic numbers that could silently drift from LoadScene's 0/1 mapping. So I make GameModeCampaign public and compare against it. The else branches still treat any non-campaign value as survival. Other files that reference enmGameMode still need a look. A test should pin that a non-survival load yields campaign placement and creation, and that a survival load yields the survival paths.